In LightCatcher, the counter in the coroutine that waits for JackBarauController._bCalculating is called "nbdrum". The name says nothing about what it counts, so readers have to work it out. Rename it so the name says it counts frames waited, and keep the behaviour the same.

In the PetrelBarauFlyPlatform branch, the coroutine loops while JackBarauController._bCalculating is true. Each pass adds one to a local counter and yields null, so the counter ends up holding the number of frames spent waiting. After the loop, if the count is above zero, it is logged after the text "drumdelilah...". The name nbdrum is unclear. I'm renaming it to nbFramesWaited, the same name I'm giving the matching counter in sphereLightJack, so that both wait loops read alike.

This is a rename of a local variable and nothing more. Its three uses are the increment, the greater-than-zero test and the log concatenation, and all three change together. The log prefix "drumdelilah..." stays as it is, so anyone searching the console for it still finds it. The loop logic and the yield stay untouched. No test is needed beyond checking that it compiles and the log output is unchanged.